In the MainWindow export code, some local names are misleading. A variable called presetName holds the whole log title, not the preset's name. A separate logDir variable only copies outDir in the offline batch path. These make the two privilege-log exports harder to read and compare. The names should say what the values are, with no change in behaviour.

In the Privilege_Logs export, the string passed to ExportPrivilegeLog is named presetName. It actually holds the full title: "Privilege & Redaction Log", with " — " and _activePreset.Name appended when a preset is active. Further down, in the offline batch path, a real presetName exists, taken from _activePreset?.Name or "Offline Batch Redaction". Having the same name mean two different things in one class invites confusion. I'm renaming the first one to logTitle. In the batch path, logDir is only an alias for outDir, while the other method's logDir points at Privilege_Logs. The comment there already says this log goes into the Redacted folder, so I'll pass outDir directly and drop the alias.

This is purely a rename. The arguments and their values stay the same: the titles, the folders, and the rule of writing the log even when every file failed. No new test is needed. The existing export tests should still pass with the same CSV and HTML paths and the same titles. Other files are getting similar clarity-only renames.